The button tests only check one pixel near the top-left corner of the painted control. That pixel would match even if the state picture were drawn at its own size and never stretched. We need a test showing that a picture narrower than the button still fills its whole width, in every state of both picture sets. Buttons are routinely given pictures that do not match their size, and a regression there would go unnoticed.

The test assigns a solid picture to each state property and shows the button. For each value of ButtonState it then compares the painted colour at (10, 10). `OnPaint` draws the chosen picture into an off-screen bitmap sized to the client rectangle, then copies that bitmap to the screen. Today that draw uses the `DrawImage` overload that takes an explicit source rectangle and `GraphicsUnit.Pixel`. Because the only pixel checked sits near the origin, the test cannot tell a stretched picture from one drawn at its natural size in the corner.

I'll size the button explicitly at 100×40 and give every state a 20×40 solid picture. The height matches the button, so only horizontal stretching matters. `AssertPainted` will keep the (10, 10) check and add a second one at three quarters of the width on the same row. That point is far outside the picture's own 20 pixels, so it is only correct if the picture is scaled. I stay away from the right edge because interpolation can blend colours near the border. I also need to check that the `Solid` helper accepts a width and height, or give it that.

In `ButtonControl` I'll switch each state draw to the simpler `DrawImage(image, destRect)` overload. It stretches the whole image to the destination, which says the intent directly without repeating each bitmap's dimensions. The paint comment gets shortened to match. Both picture sets and all three mouse states go through the same call, so the test loop over "Normal" and "Selected" covers them all.